Confirm and Cancel buttons across report, file and transaction pages are set up by passing a bare 0 as the button type to InitButton. Nothing tells the reader which style that means. These calls should name the intended normal button type explicitly, so they stay readable and keep working if the type values change.

Here the page initializes wucButtonConfirm and wucButtonCancel through InitButton with a label, an empty string, the literal 0 for the button type, and eState.Enable. The state argument already uses the wucButton enum but the type argument does not. The bare 0 probably compiles only because C# converts a literal zero implicitly to any enum. It still hides which type is intended, and it breaks silently if the enum ordering ever changes. wucButton already exposes eType.Normal, which I take to be the type the 0 stood for. I still need to confirm that Normal is actually the zero member, because otherwise this change alters the rendering.

The fix is to pass WebUserControls.wucButton.eType.Normal. That matches how eState is written and needs no new overload or default parameter. The same pattern repeats in many LanriVik, MFiles, MTransactions and MReports pages, so I'm updating all of them together and grepping for any InitButton call that still passes 0. Nothing else here changes; the Cancel OnClick still gets Window.GetCloseScript(). A check should confirm both buttons render with the same type and state as before.